Saving the recent-files list fails when no "Recent Files" key exists yet, and a registry handle can be left open when that happens. Registering a file extension also breaks when the application path or the opened file's path contains spaces. Both should just work.

Right now the recent-files save opens the current-user key and calls DeleteSubKeyTree on "Recent Files" before writing the new list. On a first run that subkey does not exist, so the call throws and Close never runs. The fix is the overload that takes false, so a missing key is not treated as an error, with Close moved into a finally block so the handle is released either way.

For extension registration, I am not sure what getRegKeyFromClassesRoot does when the key is missing, and that is worth a look. Calling Registry.ClassesRoot.CreateSubKey directly opens the key or creates it, which is what registration needs. The open command is written as ApplicationPath followed by an unquoted %1, so paths with spaces split into separate arguments. I will wrap both the executable path and %1 in quotes. Tests should cover saving the recent list with no existing key, and check that the stored command string is quoted.